When a date option gets a value like "2024-3-5", the error suggests the day and month swapped ("2024-05-03") instead of just adding the missing zeros. A date that only lacks padding should be suggested in the user's own order, "2024-03-05", so the hint isn't misleading.

Right now SugerenciaFecha splits on '-'. When the value has three parts, a four-character year and a last part of at most two characters, it always builds the swapped candidate: year, then the third part padded, then the second part padded. It returns the "try_date" message only if EsFecha accepts that candidate. That works for "2024-31-12", but when the only problem is missing zeros, both orders can be valid dates, and the swap silently reorders what the user meant.

I'll first try the padded value in its original order and return it if EsFecha accepts it. Otherwise I fall back to the existing swap, so "2024-31-12" still gives "2024-12-31". The guard condition stays the same. The comment needs correcting, since it currently documents the swapped result. A test should pin down that "2024-3-5" yields "try 2024-03-05" and that the existing swap and slash-date cases stay unchanged.